When a driver taps unload and saves, and then adds more loadings to the same order (a new destination, or another amount for a place pair already used), those loadings do not end up stored as proper new task pairs of the order. Each new loading should be kept as a pickup and delivery pair that belongs to the right order row. The route's task pairs should line up with its pickup and delivery tasks, so the order's totals and its sync to the backend stay correct.

Right now StoreNewTasks passes everything to HandleVisitWithDepartureAndDestination, along with the visits that still hold their tasks. The doc comment says the order row "joins the route's first order". After an unload the order's records are different, and new pairs need to be linked reliably. Their VisitId and TaskPairId should come from the visits and pair as stored, and a repeat on an existing row should not make a new row. I am putting the write inline in one _realm.Write. I take the tasks out of their visits first, so each task is stored and linked only once. The visits are added before the tasks take their VisitIds. The pair is added before the tasks get TaskPairId. The Unknown markers keep the tasks from being orphaned until each visit has its task attached. When orderRow is null, as for a new pair on an existing row, no row is created. Callers now give the row its OrderId, which is why the offline test fills it in. The other callers still need a look.

The UI test should cover this flow: unload, save, a new destination with amount 5, then taskPairTableLayout[0]/plus with amount 7. The amount string should read "27/20 t". The order should have two rows. The pickups should map to rows 0, 1, 0 in order. The route's taskPairs pickup and delivery ids should match the PICKUP and DELIV task ids in order.